Pressing the castle's set-job button should open the job window, listing the castle's jobs with a select button on each row. Today the job rows break while they are being created, so no job can be opened or filled. Players need to appoint heroes to the castle's jobs and take them out again.

GUIWndBuildingSetJobItem builds its _m_lSubItemList inside its own constructor body, after `base(_wnd)` returns. The base class _ATALBasicUISubWnd probably calls the virtual _onWndInitDone while it is still being constructed. In C#, that override runs before the derived constructor body. So _onWndInitDone sees a null list when it tries to fill in the sub-items, and each row fails before its job slots exist. I should confirm that _onWndInitDone really touches the list. The timing still explains it either way.

The smallest fix is to move the allocation into a field initializer. Field initializers run before the base constructor is called. I'll leave a comment saying why, so nobody moves it back. Other fixes would be a lazy null check inside _onWndInitDone, or changing the base class so it doesn't call virtuals during construction. A null check hides the ordering rule. Changing the base class reaches every sub-window. The other int fields such as _m_iStart are already zero before the base constructor runs, so they are fine.

A test should open the castle's jobs, assign a hero to the first job, check that the second job refuses a hero until castle level 6, and then remove the first hero. The castle job and attribute-icon ref data also have to exist for the window to have content.